Two places cut the text buffer `Bulk` by fixed offsets after a match. One cuts nine characters past the match start, and the other cuts two. This can throw near the end of the text, and it can leave part of the match behind or drop text after it. Each cut should end exactly at the end of the match, so the counts come out right and there is no exception.

When `PreFinder` is true, the code bumps `Counter` and removes everything up to `IndexOf(ConstructedString) + 9`. The old comment admits this throws if the text doesn't reach that far. The `ToCheck` branch removes up to `IndexOf(ToCheck) + 2`, whatever `ToCheck`'s length is. So a longer `ToCheck` leaves its tail in `Bulk`. A shorter one eats characters past the match. Either way a later search can miscount or skip.

The fix is to cut by the actual match length, using `ConstructedString.Length` and `ToCheck.Length`. That ends the cut exactly at the match end, which is always within bounds once `IndexOf` has found it. I could clamp the offset against `Bulk.Length`, but a clamp would still cut the wrong amount whenever it doesn't apply. I'm assuming the match was confirmed before the cut and `IndexOf` won't return -1 here. That is worth a look. Each call still counts at most one match.

A test should cover three cases: a match at the very end of `Bulk` doesn't throw; a `ToCheck` longer than two characters leaves no remnant; the text right after the match survives.